Melee blows currently strike a unit's movement capsule and ragdoll it at once, so armour never reduces a cut. Swords and other held weapons should land on the body's bones and armour plates, so armour matters in combat and damage follows the combat rules.

Right now a swing's weapon collides with the movement capsule, which ragdolls the target immediately, and the armoured chest plate never takes the hit. I will put held items and melee weapons on the armature collider layer. I will also make the swing animations bring the arm in to the middle, where the enemy's body is, so the blade reaches bones instead of the capsule. The new combat rule test pins this down. A sword on a MaceHeavyArmored unit should leave it at health 135 rather than ragdolling it.

Killing now depends on real damage, not an instant knockdown, so the player in CampaignLevel_1 probably takes longer to die. With "wait 10", deathShowsADeathMessageAndNoNextLevel can reach "show" while the player is still alive. I would rather give it a longer wait, 16, than weaken the level or the assertions. The test still checks for one of EndGamePanel's death messages, a disabled "Next level" button, and a CLI pref of 0.